Handle wrappers such as the GeomInt_ParLeastSquareOfMyGradientOfTheComputeLineBezierOfWLApprox one free their current native object whenever a new pointer is set. They do this even when they don't own it, or when the same pointer is set again. That destroys objects owned elsewhere and leaves the wrapper pointing at freed memory. Replacing the instance should respect ownership.

Right now SetInstance and the pointer-setting path in the property setter both call DeleteInstance unconditionally before storing the new address. There are two bad cases. First, a wrapper whose _DeleteOnFinalize is false is only borrowing the object, yet it still deletes it. Second, re-assigning the pointer the wrapper already holds frees that object and then stores the same, now dangling, address. The comments even describe the ownership flag being ignored.

I'm going to guard both call sites with the same condition: delete only if _DeleteOnFinalize is set and the incoming pointer differs from _NativeInstance. I'm not putting the check inside DeleteInstance, because other callers of DeleteInstance, probably disposal, still need to free unconditionally. Assigning zero should still free an owned object and leave the wrapper empty. The same edit has to go into the sibling wrappers, including Bnd_OBB, Plate_D2 and gp_GTrsf2d, and the comments need updating. Tests should cover three cases: a non-owning wrapper leaves the old object alive, setting the same pointer twice keeps it valid, and an owning wrapper still frees the old object when the pointer changes.